The config panel lets an operator assign keys for start, add line, remove line, and raising or lowering the per-line points, each with its own enable checkbox. At present those bindings do nothing during play, so the machine has to be driven with the on-screen controls. Pressing an enabled, configured key during a game should trigger the matching action. Keys should be ignored while the config panel is open.

This controller already has handlers for the start, add-line and remove-line actions, and OnStartPress returns early when the game is playing or the first button is disabled. Nothing maps the keys stored in function_controller (configS1 to configS5, each gated by its configNchecked flag) to those handlers. I'll use OnGUI and read Event.current on KeyDown. That way I can take the KeyCode, run it through function_controller.ConvertInputToString, and compare the result with the stored strings. Polling every possible key with Input.GetKeyDown would not give me a single code to compare like this. While function_controller.isConfig is true I return right away, so that rebinding a key in the panel doesn't also fire its action.

Before calling a handler I check buttons[1] or buttons[2].controlIsEnabled, so a key can't do something the greyed-out button wouldn't. For points I keep to the 10–200 range in steps of 10. I set the bar_score UISlider value to the new points divided by 200, then send OnScoreBarMove so the existing slider logic updates scoreEachType. That handler needs a look to confirm it recalculates the way I expect. Tests should check that disabled bindings, keys pressed during config, and out-of-range steps all do nothing.